The receipt (romaneio) generation code in this command handler refers to its dependencies through two-letter fields: vf, vi, ve, vj, ul, vk, vl for the query objects and uj for the database context. Nobody can tell from a call site which query is used for filials, carriers, suppliers or receipt items, or that uj is the EF context. There is also an alias import for LjOperacao that nothing uses. The wanted outcome is the same behaviour with dependencies named by what they are, consistent with the sibling handler files, so the code can be read and reviewed safely.

Right now ConfirmarRomaneioRecebimentoEntrada and the romaneio generation method use opaque fields. vf.ByIdStkRomaneio loads a receipt. vi.ByTbcPfjCnpjCpf finds the branch by CNPJ, and vj does the same for the carrier. ve.ByIdFilialPfj(...).ByIdLoja(...) finds the store. ul.ByCnpjCpf and then vk.ByCnpjCpf find the supplier among regular and then CRM parties. vl.ByIdStkRomaneio reloads the items. uj handles SaveChanges, Add, Entry state changes and Database.ExecuteSqlRaw. The logic works, but every reader has to work out each letter from the method called on it. The supplier fallback is where this hurts most, because ul and vk look unrelated.

The cause is naming only. The handler is a partial class spread over several files, and the sibling files are being moved to the same descriptive names: _context, _pfjQuery, _lgePedidoQuery, _stkRomaneioNfRelacionadaQuery and so on. In those files ul becomes _pfjQuery and uj becomes _context, so here I use the same names for shared fields. For the rest I derive a name from the entity each field serves: _stkRomaneiosQuery, _tbcFilialQuery, _ljvLojaQuery, _tbcTransportadoraQuery, _crmPfjQuery and _stkRomaneioItemQuery. I could add local aliases or comments instead, but the fields are declared once for the whole partial class. A rename has to be done everywhere at once, or the class stops compiling.

The declarations and constructor assignments live elsewhere in the partial class and must be renamed in the same change. I still need to check where they are. Any other partial file that uses vf, vi, ve, vj, vk or vl also has to follow. The compiler will catch any that are missed. The LjOperacao alias is unused in this file, so I drop it, but I should confirm nothing else in the file needs it. The LjvLoja alias stays because the store query still returns that entity.

Behaviour must not move. The order of SaveChanges calls stays the same: the receipt first, so its id exists before the NF row and items reference it, then the NF, then the final save after the item list is reassigned. The loja and its IdStkDepositoNavigation are still marked EntityState.Unchanged on the same context. The transportadora lookup still runs only when CnpjTansportadora is non-empty, and otherwise stays an empty new object. The CRM fallback still runs only when the regular party lookup returns null. The raw SQL batches for items and details still go through the context's Database.ExecuteSqlRaw.

One edge case needs care. The supplier and the branch lookups must not end up on the same query object by accident. _pfjQuery (formerly ul) and _tbcFilialQuery (formerly vi) may look alike, but they call different methods, ByCnpjCpf and ByTbcPfjCnpjCpf, and probably come from different injected types. I map each old letter to exactly one new name and keep the injected types as they are.

For tests, a romaneio generation test should confirm the same outcome as before the rename. A valid branch, store, carrier and supplier should produce one StkRomaneio, one StkRomaneioNf and the item rows. A supplier that exists only in CRM should take the CRM path and be recorded as such. An unknown branch CNPJ should raise "Não existe filial cadastrada para o CNPJ informado". Confirming a receipt should still set LxStatusRomaneio to 3 and LxStatusDocumento to 5 and persist them.